The start program today only plays Unity's part for the level select on a first start and prints what it shows. It stops there. It never goes into a level, so nobody can see a board being played or undone from start to finish. The program should also tap level 2 on the level select and report which level got loaded. It should then set up a small board, play one move on it and press U to undo that move, printing the board before the move, after it and after the undo. That gives a readable end-to-end check of moves and undo.

Right now Main builds the level select scene and sends "ForceGroupRightButton". It runs a frame and prints Describe(scene.levelManager), and that is where it ends. The undo manager and snakes are only driven from the xunit tests, through the board class. That class is now LevelScene, which gives each mover a PieceGraph that keeps MyPos in step with the transform. It also wires the undo FSM's "Undo1MoveButton" to UndoPressed. Because of that, a plain script can move pieces and press U without having to set FSM variables by hand the way the old test did.

First I send "ForceGroupLeftButton" to go back to the first group. Then I find L2 under levelGroupContainer and call LoadTheLevel on its LoadLevel. I run the host for 0.3 seconds and print Application.loadedLevel. That shows the tap goes through the real loading path rather than something I set up myself. After that I build a fresh LevelScene in a new PlayLevel method. I place two yellow movers, a blue one, a countdown link with Count 3 and a green snake, and then run a frame. I call LevelTransitionIn followed by MoveEnd, so the starting state is recorded before anything moves.

For the move itself I do what the graphs would do. I move one yellow piece. For the snake I detach its segments, move its head, update the segment positions and attach them again, so the body follows the head. Then I run a frame and call MoveEnd. For the undo I use Host.Press(KeyCode.U) instead of calling UndoPressed directly, so the key path is exercised too. I run the host for 0.5 seconds, which is long enough for the restore animation to finish.

For output I add a second Describe overload that takes the LevelScene and a label. It prints the undo counter text and then one line per piece from Pieces() with its position. Snakes also get their body positions, and any piece whose name starts with "Count" also gets its FSM Count. A small Place helper keeps the coordinates short. What this run should show is that after U the yellow piece, the snake's head and body, and the count are back where they were before the move, and that the undo counter reflects the move being spent.